When the proxy settings are saved while the program is running, the renderer-side page has no way to make the browser process pick them up. It keeps using the proxy mode, server and password it read earlier. A page should be able to ask for the saved proxy file to be read again, so changes apply without a restart.

Proxy state currently lives in `Proxy`, exposed through `Proxy.CurrentMode`, `CurrentServer` and `CurrentPassword`. `Proxy.Reload()` re-reads the file under app data. What is missing is a path from the renderer: a process message named "ReloadProxy" that the browser process handles by calling that reload. I would rather add this message to the existing message dispatch than have the renderer write the file and then poll. The saved file written by `ProxyFile.Write` with `LocalSecretStore.Default` is the one source of truth, and the password stays encrypted there. The handler probably needs to report the message as handled, so `DeliverProcessMessage` returns true.

The test writes a FixedServer entry for 127.0.0.1:3128 with user alice and password s3cret. It sends the message through `page.Renderer` and checks that the mode, server and decrypted password all match the saved entry. That pins down both the routing and the decryption. Because `Proxy` is shared state, the test deletes the file and calls `Proxy.Reload()` in a finally block, so other tests see the proxy as it was before.